In SaveSlot, the code that reads and writes the "SlotUsed" flags from PlayerPrefsX keeps them in a local named just `a`, both when a slot is cleared and when one is selected. The name says nothing about what the array holds, so those blocks are harder to read than they should be. I'd like them to read clearly without any change in behaviour. The small time-formatting helper at the end of the class also has a needless temporary that could go.

Two places load the same array with PlayerPrefsX.GetBoolArray("SlotUsed"): the slot-clearing code that also zeroes PowerCollectingManager.Power_Left and Power_Right, and SelectSlot. Each stores it in a local called `a`, edits one entry, and writes it back with SetBoolArray. The clearing code sets `a[Index]` to false. SelectSlot checks `!a[index]` and, for an unused slot, opens the difficulty screen and sets the flag to true right away. The comment there already explains that timing. The single-letter name is the only thing making these blocks hard to follow.

I'll rename the local to `slotUsed` in both methods so the variable matches its preference key. I'm keeping the rename local rather than pulling the get/modify/set sequence into a shared helper. Two short call sites don't really justify a new method, and a helper would make a purely cosmetic cleanup look like a structural one. The existing comments stay where they are. One is about calling PlayerPrefs.Save before Load, the other about marking the slot used early, and both still describe the code accurately.

In the time formatter I'll drop the `res` temporary and return the string.Format result directly. The format string and arguments stay exactly the same. None of this changes behaviour: indices, stored values, key names and output all stay identical, and nothing outside these methods refers to the locals. A test only needs to confirm that selecting and clearing a slot still flip the stored flag, and that the formatter output is unchanged.